WorkFlowRules is declared in full in more than one source file. Each copy repeats its own properties and fields, such as AppType, WorkModule_Name, WorkModule_ID, Apr_level_Id, Emp_Code, the command and StringBuilder fields and the database handle. The copies cannot live in one assembly, and they drift apart. The database-type branches are just as inconsistent: they compare against three different enums for the same idea. I want WorkFlowRules to be one class whose state is declared once. Every database-specific branch should use a single set of database-type names, so the workflow queries build and behave the same way for Access, SQL Server, MySQL and Oracle.

This file declares `public class WorkFlowRules` with its own AppType, Feedback_Apr, WorkModule_Name, WorkModule_ID, Apr_level_Id and Emp_Code, plus private mCmd1, sb and objDB. At least one other file declares a class of the same name in the same SpineWorkFlow namespace. That file repeats several of those members and adds QSheet_Id, the OnPending/OnApproved/OnCancel pairs, CutOffVal, TimeLimit, mProvider and more. Two full declarations of one type in one namespace and assembly will not compile together. The duplicated members also mean nobody can tell which declaration is authoritative.

I plan to make each file a `partial class WorkFlowRules` and delete the duplicated members from this file. They belong in one shared part. This file still calls sb.Append, and the other parts use mCmd1 and mProvider, so I still need to check that sb, mCmd1, objDB, mProvider and the public properties are each declared exactly once somewhere in the partial set. Otherwise the removal only trades duplicate-definition errors for missing-member errors. I could rename one class instead, or merge the files into one. Renaming would break callers that treat this as a single WorkFlowRules object. Merging would produce one very large file. The partial approach keeps the methods where they are and fixes only the ownership of state.

The second problem is the database-type constants. This file switches on BraneBex.GDatabaseType against BraneBex.ModDatabase (MSACCESS_2003, MSSQL_2005, MYSQL_5_1, ORACLE_10G). The rules file uses BraneBex.DatabaseType (OleDb, MsSQLServer, MySql, Oracle). A third file uses PelriZa.DatabaseType.DBTypes. I will move all of them to BraneBex.GetDatabaseType with MsAccess, SqlServer, MySQL and Oracle, cast to int as the BraneBex cases already are. This is a pure renaming, so it only holds if each GetDatabaseType member has the same numeric value that GDatabaseType is set to for that backend. I need to confirm that before trusting the mapping. If Oracle, for example, carries a different number in the new enum, every Oracle branch silently falls through, and GetEmployeeCountList produces a column list with no status sums.

The branches themselves stay as they are. Access keeps iif, SQL Server and MySQL share the CASE form, and Oracle keeps decode with double-quoted aliases. The LEAVE and OD filter conditions still take their Oracle-specific text only when the type is Oracle. The ORDER BY switch near the end has no Access case today, and it will still have none after the rename. I am not changing that behaviour here.

The `using SpineEssCom;` directive looks unneeded once the enum references move to BraneBex. I will drop it and let the compiler tell me if anything else still depends on it. The third file also swaps the long WorkFlowEnumratedStatus module enum for WorkFlowRules.Modules, so that nested enum has to exist in one of the partial parts. Other callers of the old enums, such as ModDatabase and DatabaseType, probably need the same sweep.

To test this, first confirm that the whole SpineWorkFlow project compiles with exactly one declaration of each shared member. Then, for each database type, check that GetEmployeeCountList builds the same SQL text as before. That covers the In Process/Approved/Rejected/All columns, the LEAVE and OD filters, and the ORDER BY clause. A check on the numeric values of the old and new enum members would catch a mismatch early.